Tests need to run a second PC against a loopback office server, but an OfficeClient cannot be built outside its own type. Also, when the server rejects a session with "auth", the client clears the token but still reports the old user as signed in.

Today the OfficeClient constructor is private, so every client comes from the type's own factory paths, and there is only one current client. The new loopback tests want a second PC: a separate client on the same config, signing in as the first user and loading and saving records. I widen the constructor to internal instead of adding a factory just for tests. That keeps it out of the public surface, and the tests can reach internal members, probably through an InternalsVisibleTo that still needs a check.

In the error path, when the code is "auth", the token is not empty and we are not stopping, Token is set to "" and SessionLost is raised. User is left as it was. So handlers and callers still see a user with no session. I clear User there before SessionLost fires, so a handler reading it sees null. A test should force an auth failure and then check that User is null and Token is empty.